In PaatteleGraphOletusarvot, the hardware-based quality guess from PaattelGraphics is held in a local called num. That name says nothing about what the value means, even though it feeds the shader, shadowQuality, tree and shadow defaults. Next to the Finnish method names, a reader has to trace it back to understand it. The local should get a name that says it is the estimate, with behaviour left exactly as it is.

Today PaatteleGraphOletusarvot calls PaattelGraphics once and stores the result in num. For each setting key ("shader", "shadowQuality", "tree", "shadow"), a saved PlayerPrefs value wins. If the key is missing, the guess is assigned to the matching yleis field, capped to 1 for tree and shadow, and written back. The comments already explain why the guess is fixed at first launch and why shadow is capped, and they note that tree is capped. The bare name num is the weak spot: it reads like a loop counter, not an estimate. I'm renaming it to arvio ("estimate") so it fits the Finnish naming in the method and its callee. An English name would stand out against PaatteleGraphOletusarvot and PaattelGraphics.

This is purely a rename of a local. It needs no changes elsewhere, and the saved-value-first logic, caps and PlayerPrefs writes stay exactly as they are. Any parts of the method between the visible sections still need a check for other uses of num, so none are missed and the code still compiles. No new test is needed. The existing behaviour to keep is that a missing key receives the guess (capped for tree and shadow) and persists it, while a present key is loaded untouched.